The signature-detection code in the email summarizer uses local variable names that say something different from what the variables hold. A "word count" actually counts non-empty lines. An "upper/lower case" count only counts capitals. A "capitalized entry" count tallies any word longer than one character. Trimmed copies of parameters carry an underscore prefix that makes them look like fields. Anyone who reads this logic is misled about how it decides what is a signature. Please give these locals, and similar cryptic ones nearby, names that match what they hold, with no change in behaviour.

In the signature-scanning loop, `cummulativeWordCount` is increased once for each non-empty line, and the loop stops when it reaches `MAX_SIGNATURE_LENGTH`. The comment next to it already has to explain that it counts lines, not words. The name is the bug a reader trips over, and the comment is the workaround. `CheckForCommonFalsePositives` makes a trimmed copy of `pInput` and calls it `_pInput`. The company-line and name-line checks do the same thing, and `FindNameWithLcs` and the signature-line heuristic do it with `_pData`. In this codebase a leading underscore marks fields such as `_username`, `_companyDomain` and `_emailUser`. So `_pInput` looks like object state, when it is really just the trimmed argument.

The signature-line heuristic has the worst names. `upperLowerCaseCount` counts only characters from 'A' to 'Z'. `capitalizedEntryCount` counts every entry whose length is greater than 1, capitalised or not. A reader who trusts these names will misread the "≥ 0.6" ratio tests and Rule 4 (`< 5`). In `FindNameWithLcs`, `pNameOrData` holds a length, the divisor for the LCS ratio, not a name or data string. I plan to use `nonEmptyLineCount`, `trimmedInput`/`trimmedData`, `upperCaseCount`, `multiCharEntryCount` and `longerLength`. Each one states what the value is.

I could add more comments instead, but the comments already exist and still lose to the names. I also considered fixing the logic around these values. That would be a behaviour change, and it should be reviewed and tested on its own. This pass only renames things, so every expression keeps exactly the same operands and operators. A few oddities stand out while I work. The ratio test divides capitals by word counts. `longerLength` compares against the untrimmed `pData.Length` but may take `trimmedData.Length`. The ratio can divide by zero. These need a separate look rather than being folded into a rename.

The main risk is name collisions or missed occurrences. `trimmedInput` and `trimmedData` are declared in several methods, but each is local to its own method, so they cannot clash. I need to make sure no field or other local in those methods already uses these names. I also need to catch every use of the old names, including the `IndexOfAny(_commonNameTitleSeparators)` calls and the `Split` calls. The compiler will flag any I miss. The comment "First check if _username found" refers to the real field, so it stays as it is.

The neighbouring helpers have the same problem, so I will fix them in the same pass. In the phrase-stripping loop, `cmn` becomes `phrase`. In sender cleaning, `hostToRemove` becomes `hostLabels`, because it holds every label from splitting the host, and not all of them are removed. `grprs` becomes `groups`. In `EmailSummaryAndKeywordExtractor`, `sl` becomes `senderLine`. All of these are locals, so nothing outside their methods depends on them.

Tests should show that nothing has changed. The existing signature and name-detection cases need to produce identical output. Some inputs are worth pinning down explicitly. One is a line of only digits and punctuation, which Rule 1a accepts. Another is a long line of ten or more words that relies on the ratio tests. A third is a "Name, Title" line longer than `MAX_FULL_NAME_WORDS` words. Another is a signature block that hits the non-empty-line cap. The last is a host like "mail.company.org", where the short first label is kept. Since the change is purely about names, these tests guard against a mistyped substitution rather than test new behaviour.